The property-item view models store their Unity container in a protected field called `ds`. Subclasses use that cryptic name to resolve services and dialogs, so the code is hard to read and maintain. The field should have a descriptive name, with behaviour left exactly as it is.

`PropertyItemViewPMBase` takes an `IUnityContainer` in its constructor, keeps it in a protected field named `ds`, and resolves `IUndoManager` and `IQKBErrorService` from it. Every derived view model reaches through `ds` to resolve `ConfirmBeforeApplyDialogPresenter`, `IMessageBoxService`, or to pass the container to dialog presenters such as `FuzzinessDialogPresenter` and `OptimizationParaDialogPresenter`. The name `ds` says nothing about what the field holds, so I'm renaming it to `unityContainer` and keeping its type and visibility.

Because the field is protected, every subclass that touches it has to change too. That includes the common selection control here, where the confirm dialog is resolved inside the `TargetSelectIndexes` check, plus the integer, boolean, list-select, value-description, matchcode, optimization and fuzziness view models. I also want to search the project for any other `ds.` uses, since a missed one fails to compile. Nothing about behaviour changes, so no new test is needed: a clean build and the existing tests passing are enough. While I'm in the value-description view model, I'll fix the misspelled `CollectionAddRemvoeUndoable` name, which needs its declaration renamed as well.